Crafting charges some players twice for the same stat. When several slots are bought in one craft, each purchase goes back over every locked slot and rolls it again, including slots already filled by an earlier purchase. Each re-roll overwrites the stat and adds its cost to the item again. Buying slots 0 and 1, for example, rolls slot 0 twice and charges for both rolls. Each slot should be rolled and paid for once. A stat that is already rolled should stay as it is, so the reported gold cost matches what was actually bought.

In this manager, each slot purchase calls AddToGoldCost and sets allSlotsLocked[i] to true. After that come four passes: prefixes, then suffixes at offset 3, corrupted at offset 9 and essence at offset 12. Each pass asks GetBestStatUnlock for a stat in a preferred category ("damage", "resource", "defence", "utility") and writes it into every slot whose lock flag is set. The lock flag is the only condition. The code already says this in its own comment: every locked prefix slot is rolled again on every iteration, and each new roll is added and deducted again. The same pattern appears a second time further down the file, in another crafting path with the same four passes.

The cause is that the lock flag does two jobs. It means "bought" and it also means "needs a stat", and nothing tells apart a slot that was filled on an earlier iteration. I could move the fill out of the purchase loop and run it once at the end. But the other managers are built the same way, and some of them spend against the currency left at that moment, so slots later in a pass see a smaller budget. I want to keep that per-purchase budgeting. The smaller change is to add an emptiness test next to the lock test, so that a locked slot is filled only while allStats at that index still has a rolledValue of 0. I apply this to all eight conditions in this file, covering both paths and all four groups, using the same offsets the comments give.

Using rolledValue == 0 as "empty" is a convention I should check. If some stat can legitimately roll to 0, that slot would be picked again on the next purchase and charged again. That is the old behaviour, but for a narrower case. I believe rolled stats are non-zero, but it still needs a look. If GetBestStatUnlock returns a result with a null jsonRuntimeStatReference, the slot stays empty and is simply tried again on the next purchase. That seems reasonable, because nothing is written or charged for it. Stats already on the item before crafting, with a non-zero rolledValue, are now left alone even if their slot is locked. That fits "keep its stat".

The same fix is needed in the sibling managers. There the loops use GetBestStatUnlockWithUniques, or the named offsets suffixIndexModifier, corruptedModifier and essenceModifier, and their comments describe the same double charge. I update those comments too, because they currently describe the bug as the intended behaviour.

There is one coupling I have to handle. The Duplicate methods on EquipmentItem and AbilityItem pass the original's implicitMods, allStats, the typed stat arrays, allSlotsLocked and statLocked straight through, so the copy shares them. Before this change, sharing only meant both items showed the same re-rolled stats. After it, filling a slot on one item marks it as filled on the other, and the other's slots would then be skipped. Duplicate therefore needs to copy each list and array, with ToList and ToArray, so that crafting one copy leaves the original unchanged.

Tests should check the following. Buying two or more slots in one craft rolls each slot exactly once, and the accumulated gold cost equals the sum of the single rolls. A stat that was filled on an earlier purchase keeps its value through later purchases. This should hold for every group, including the slots at offsets 3, 9 and 12. Crafting on a duplicate leaves the original's stats and lock flags unchanged.